The gallery class (bluegallery) has four storyboard properties, GalleryLeft_Down, GalleryLeft_Up, GalleryRight_Down and GalleryRight_Up, but their private backing fields are named m_galleryDown_* and m_galleryUp_*. A doc comment has to explain the mismatch. The field names should line up with the properties they back, so readers don't have to work out which field belongs to which animation and the comment is no longer needed.

Today each Left/Right Down/Up property reads and writes its own field, so nothing behaves wrongly. The problem is that the names lie. GalleryLeft_Down stores into m_galleryDown_Down, GalleryRight_Up into m_galleryUp_Up, and so on. That is why a summary comment had to say the fields "carry other names, but each property is paired consistently". The other fields in the class already follow a simple pattern: m_galleryLeft_Enter, m_galleryRight_Leave and the rest. So I rename the four to m_galleryLeft_Down, m_galleryLeft_Up, m_galleryRight_Down and m_galleryRight_Up to match. That is cleaner than keeping the comment or renaming the properties instead, because the properties are what callers use and their names already fit the rest of the class.

The pairing has to stay exactly the same: Left_Down with Left_Down, Right_Up with Right_Up. A swapped pair would silently run the wrong animation. With the names matching, the explanatory comment can go. I still need to check the rest of this file for any code that touches the old field names directly and not through the properties; those uses must be renamed too, or the build breaks. The media library class gets the same kind of name tidy-up for its mouse handlers. Since behaviour doesn't change, a successful build plus a quick check that the left and right gallery animations still fire on the right side is enough.